The linear algebra helpers for 3x3 double matrices (ComputeSvd, MaxColumnSumNorm, MaxRowSumNorm, ComputePolarDecomposition and ComputeSignedSvd) are hard to read. Their locals and parameters have cryptic or misspelled names: ASTASSTAT, BTB, clmn0, op0, A2/A3, um0, infinalized, omg, mn, mg, frv, Diagnolization, ItransfromTrans and xtransform. Readers can't tell what each value means without working through the math. I want every such name to say what it holds, and the comments to match, so the code can be reviewed and maintained. The numbers these functions return must not change at all.

Right now ComputeSvd builds a times its transpose into a local called ASTASSTAT. It eigen-decomposes that into e and sigma_2, and forms e·diag(1/sigma)·e^T in a local called BTB. It multiplies that by a to get i, then replaces one column with the cross product of the other two, using clmn0..clmn2. The two norm helpers sum absolute values per column or per row into op0..op2 and keep the maximum in op. In the polar decomposition loop the two blend weights are A2 and A3. ComputeSignedSvd is the worst case. Its outputs are named Diagnolization, ItransfromTrans and xtransform, the eigenvalues of T^T T sit in um0, and one index variable, infinalized, is reused three times.

Nothing is computationally wrong. The trouble is that the names hide the meaning. So I'll rename to what each value is: aTimesATranspose and sigmaSquared; inverseSqrt for the e·diag(1/sigma)·e^T product, as the existing comment calls it an inverse square root; column0..column2; column0Sum/row0Sum and norm; weightA/weightB. In ComputeSignedSvd the outputs become singularValues, u and vTransposed, matching the usual U·Σ·V^T reading. The "stays a rotation" comment says u·diag·vTransposed reproduces the input. um0 becomes eigenvalues, omg/mn become otherColumns/otherCount, mg becomes normal, and frv becomes inverseSingularValues.

For infinalized, I could split it into three variables, one per role: the smallest-eigenvalue column, the near-zero singular value column, and the smallest singular value column. But that changes the code's structure, and every role is a column index into L or u, so a single name, column, describes all three truthfully. I'll keep one variable and keep every assignment and reset exactly where it is now. That way the control flow is untouched.

I'm deliberately leaving some names alone. The recipsigma_* locals, the Ek/A/B/B1/B_1/A1/A_1 names in the polar iteration, TInput and L are readable enough or tied to the algorithm's notation, and renaming them widens the review for little gain. The comment in ComputeSignedSvd that names ItransfromTrans and xtransform has to be updated to the new names, or it will refer to things that no longer exist.

The one change that can reach beyond this file is the parameter renames on ComputeSignedSvd. Positional callers are unaffected. But any caller using C# named arguments, such as Diagnolization: or xtransform:, would stop compiling. I still need to search the project for such call sites before settling on this. Local renames inside the method bodies have no outside effect. Out parameters must still be definitely assigned on every path. Renaming doesn't change that, since each assignment stays in place.

Since this is meant to be behaviour-preserving, the tests should pin the current outputs rather than new behaviour. For ComputeSignedSvd, I'd check that u·diag(singularValues)·vTransposed reconstructs the input within tolerance and that u has a non-negative determinant. I'd cover a reflection input (negative determinant), a rank-2 input (one near-zero singular value) and a rank-1 input (identity u branch). For ComputeSvd I'd check that i is orthonormal for full-rank and singular inputs. For the two norm helpers I'd use a matrix whose largest column sum and largest row sum fall in different positions. All of these should give identical results before and after the renames.